When the simulator is started through the launcher with an app path that contains a space, such as a folder named "my apps", the path may get split and the simulator never reaches the right folder. Pin down that such a path is passed through whole.

The existing tests in this class start the launcher with Launch(parent, out output, args), wait for the simulator to report activity in a folder with WaitActive, and shut it down with End. None of them uses a folder whose name contains a space. Whether the launcher re-quotes arguments it forwards still needs a look. If it joins them naively, a path like "parent/my apps/app.pk" arrives as two arguments and the --cd option points at a truncated folder. Only this test file changes, so the aim is to record the behaviour as a regression check rather than to fix code in this change.

I build the app with Gdb.App under a "my apps" subfolder of a fresh Run.NewDir() parent. I pass both the .pk path and "--cd=" plus the dir, each wrapped in double quotes, the way a shell would hand them over. The test asserts that WaitActive(dir, "1") succeeds, meaning the simulator actually went to that spaced folder. End(p, dir) sits in a finally block so the process is stopped even when the wait fails.